When an Explode object hits something, it should leave an explosion at its own position and rotation after a short delay, then destroy itself. Today the explosion's rotation is resolved through a runtime lookup of a "uni" member on the transform. Transform has no such member, so the spawn breaks. Explosions should appear reliably, with the object's own orientation.

In OnCollisionEnter the coroutine waits 0.05 seconds and then instantiates Explosion at transform.position. For the rotation it calls UnityRuntimeServices.GetProperty on the transform for a property named "uni", then asks that result for "rotation", and casts the result to Quaternion. A Transform has no "uni" member, so I expect that lookup to fail or return nothing usable. The explosion therefore probably never spawns, and the Destroy call after it may never run. The fix is to pass transform.rotation directly. That is typed, it needs no dynamic lookup, and it matches how the position argument is already read. I keep the 0.05-second wait and the placement where the object sits after that wait, and I update the comment.

A test should pin down four things. No explosion exists before the wait has passed. Exactly one explosion exists just after it. That explosion sits where the moving body has drifted to, not at the point of contact, and carries the body's rotation. Finally, the body itself is gone.